The generated constructor assigns each parameter to a camel-cased field that the class never declares. GenerateAttributes writes a PascalCase property, so the output does not compile or leaves the property unset. Constructors should assign each parameter to its declared property.

The constructor loop in this generator writes, for each attribute, a line of the form "this.x = x" plus the line end. Both the target and the parameter come from DetermineNavPropertyName(attribute).ToCamelCase(). The existing comment admits that the target is a camel-cased field and not the PascalCase property that GenerateAttributes writes. Nothing in the file's emitted class declares such a field, so the assignment probably points at a member that does not exist. The fix is to drop ToCamelCase on the left side, so "this.Name = name" hits the property, and to keep the camel-cased parameter on the right.

I could have the attribute generator also emit backing fields, but that adds members nobody wants. I should check that the constructor's parameter list uses the same camel-cased names. A test should generate a class with one attribute and check that the constructor body assigns the PascalCase property from the camel-cased parameter.